Across the settings grids, a value typed into a cell is sometimes never validated or saved into the shared configuration. This happens when editing ends before the cell is left, for example after pressing Enter. Every real edit should be checked and written back. Plain navigation between cells should still skip validation.

Each grid's CellLeave handler reads IsCurrentCellInEditMode to decide whether the cell was edited. Only then does it validate the text and write it into the XmlDal object passed to the constructor. By the time CellLeave fires, the grid has probably already ended edit mode in some paths, such as an Enter key commit. In that case the flag reads false, the validation block is skipped, and the typed value never reaches the configuration. The same pattern is repeated in every PreMess, LinkMan, RcvGID and ScanFixChn control.

I don't want to rework a dozen handlers individually. Instead I'll add a small GridEdit helper. GridEdit.Track hooks a grid right after InitializeComponent and records whether its current cell entered edit mode. GridEdit.WasEditing then reports that state at CellLeave. This keeps each handler's existing if-block and validation code unchanged. The helper needs to clear its flag when the cell is left, so that later plain moves don't re-trigger validation. I still need to look at how cancelling an edit with Escape should count. A test should cover two cases: edit a cell, press Enter, move on, and confirm the value is validated and stored. Navigate without editing and confirm nothing is touched. Do this for several grids.